The dress-up and makeup tests each build the four character buttons named "0" to "3" with their own copy of the same loop. The scene helper should provide this setup once, so the tests stay in step when the button setup changes.

Right now DressUpTests.Ui loops four times, making an object named after the index and adding a Button. MakeupTests does the same, but also keeps the buttons in an array it goes on to use. The managers probably find these buttons by the names "0" to "3", so both copies have to agree on the count and the names, and nothing keeps them in line. I am putting a helper in the shared Scene class next to Many. It builds the four buttons with Make and Add<Button> and returns them as an array. Returning the array lets MakeupTests keep its buttons variable, and DressUpTests can simply ignore the result. I am not reusing Many, because it appends the index to a base name, and these objects need the bare digits as names.

Scene now needs using UnityEngine.UI. DressUpTests no longer refers to Button, so its import goes. MakeupTests still declares a Button[], so its import probably stays, but that needs a check. The existing tests should keep passing unchanged, since the objects and their names are the same as before.